The shared action enum only carries its current member names. Logging code and consumers that refer to actions by the names LogActionTranslated uses (spellings like ManualIncommingPayment, AddCreditCardInternal, UpdateConfig, LoggingEntry) cannot compile against it. Those older names should resolve to the same actions with the same numeric codes, so existing callers, such as the new SecureTrading gateway mapping, work without renaming everything. Codes already stored in logs must keep their meaning.

The enum in alsaNia.Shared.Model assigns sequential codes to actions and ends with EventLogEntry = 999, which its comment places far above the sequential codes so that new actions can keep counting up without colliding with it. Code that logs through LogActionTranslated uses a different vocabulary for the same actions: AddCreditCardInternal for AddCardSap, MakeDocModelDraft for SetAsUnapproved, and a set of misspelled names such as Incomming, OnTime, Credir and Ougoing. I could rename callers to the current names, but that ripples through every consumer. I could also add new enum members with fresh codes, but then one action would log under two codes. Instead I'll declare each old name as an alias equal to its existing member, so the numeric value is identical and nothing already stored changes meaning. The odd spellings stay as they are, because callers need those exact names.

EventLogEntry needs a trailing comma so the aliases can follow it. Because every alias refers to an existing member rather than taking the next sequential value, the ordering rules from the comment still hold. With duplicate values, ToString and Enum.GetName on a value may return either name. Any code that persists or displays the name rather than the number probably needs a look. A test should check each alias against its counterpart's value, for example LoggingEntry == 999, and confirm that the values of the original members are unchanged.